The receive callback and BeginSendData in the live comms TCP connection class use cryptic local names like `rcount` and `ares`. This makes the read and send paths harder to follow than they need to be. The comment that says only the bytes actually read are passed on also refers to one of these names. I want the locals renamed to descriptive names and the comment brought in line, with no change in behaviour. The goal is that maintainers can read these paths at a glance.

In the read callback, the count returned by `state.stream.EndRead(ar)` lands in a local called `rcount`. That count sizes a fresh buffer, and `Array.Copy` fills it from `state.buffer` before it is handed to `DataReceived`. In `BeginSendData`, the result of `networkStream.BeginWrite` is held in `ares`. It is set to null when the call throws, and it is what the method returns at the end. Both names are abbreviations a reader has to decode. The explanatory comment even says "the rcount bytes", which ties the prose to the abbreviation instead of the idea.

I'll rename `rcount` to `bytesRead` and `ares` to `asyncResult`. The first matches what `EndRead` actually returns. The second keeps the full type name, which sits better next to the callback parameter `ar` than another short form would. I'll reword the comment to just say "the bytes actually read", so it no longer depends on any variable name. I'm not going to touch `ar` or `state`, because they are callback parameters and follow the usual async-callback shape. Renaming them would widen this cleanup for little gain.

These are locals only, so nothing outside the two methods can see them, and no other code needs to change. All control flow stays as it is: the `Connected` check, the zero-byte close handling, the catch that nulls the result, and the final return. No new test is needed. The existing send and receive tests should pass unchanged, and a compile confirms that every use site was renamed.